Several test classes each carry their own copy of the same match setup: building the India and Australia squads (players 1–11 and 21–31, with the last four of each side bowling), and starting an innings the way the toss hands it to SessionManager. Some also copy helpers for making a disabled player and bowling a ball. The copies already point at one another ("as in MatchTests") and can drift apart. These helpers should live in one place so every match-related test builds the stadium the same way and a fix lands once.

MatchFlowTests currently defines its own LoadTeams, which builds PlayerProperties and TeamInfo JSON for two eleven-player sides, and its own StartInnings. StartInnings sets the batting team, picks the first two available batsmen and the first available bowler, and calls StartSecondSession when IsSecondSession is true. MatchTests holds the same two plus Player and Bowl. ChallengeTests repeats LoadTeams. The bodies match almost word for word, and the comments say they are copied "as in MatchTests". That is the cause: there is no shared source for the fixture, so a change to the squad shape has to be made three times and one to the innings start twice.

I'll move them into one public static class, Stadium, and have each test class pick them up with `using static Stadium;`. Call sites like `LoadTeams(game)` and `StartInnings(Nation.India)` then stay as they are. A base test class is the other route the code suggests, but these are plain xunit classes with no shared base, and inheritance would tie unrelated fixtures together. A static helper class adds no coupling beyond the helpers themselves. Bowl and Player go in too, even though only MatchTests uses them today, because the next match test will want them.

In this file, the Child helper stays local because its signature differs between MatchFlowTests and ChallengeTests. The using directives are probably still needed, since the remaining tests likely use List and JSONNode, but that needs a look. No behaviour should change. The existing MatchFlowTests, MatchTests and ChallengeTests facts act as the test: they should pass unchanged now that they call the shared helpers. If a local method kept the same name, it would shadow the static import, so I'll check that none is left behind.